When the shipping-name tooltip paints itself, it disposes the Graphics object the paint event handed it. That object belongs to the caller, so any drawing that follows on the same surface fails. The tooltip should paint its names and leave the caller's Graphics usable afterwards.

The paint routine in PritaVia draws the shipping names with several brushes. At the end it calls g.Dispose() on the Graphics from PaintEventArgs, which is not its own, and then disposes the brushes, which are. Windows Forms and any other caller keep using that Graphics after the handler returns, so disposing it there probably breaks later painting or throws. The fix is to delete the g.Dispose() call and keep the brush disposals, because the brushes really are the routine's to clean up. Wrapping the Graphics in a using block would be the same mistake in another form.

The test should reproduce the ownership problem directly. It adds UN1170, opens the Shipping Name tip and checks that ListOfShippingNames has four entries. It then calls ToolTip_Paint with a Graphics created from a bitmap that the test owns, and draws on that Graphics afterwards. If the handler still disposed it, that FillRectangle call would fail.